Settings entries marked as backups, or marked to copy only the first match found, get the other behavior. A backup entry acts as "first found", and a "first found" entry acts as a backup. Each migration entry should keep the flags its settings give it.

The method that builds a process takes `recursive`, `firstFound` and `isBackup` and passes them to `ProcessFactory`. The factory's constructor expects the order `recursive, firstFound, isBackup`, and the factory passes that same order on to every process constructor. The call site passes `isBackup` before `firstFound`. Both are bools, so the compiler does not complain and the two flags are silently swapped. Every created process then has them exchanged. Named arguments would also guard against this. The smallest fix that matches the factory's declared order is to put the two arguments in the right positions. I am leaving the meaningless `procFactory == null` check alone here.

A test should build a process from an entry with `firstFound` true and `isBackup` false, and then check the reverse. Both cases should confirm that the resulting `FileProcess` reports each flag as given. Other callers of `ProcessFactory`, if there are any, probably need the same check.